The new POCTMng tests run under Mono, where WPF cannot load. Any of POCTCommon's queries there can fail because of WindowClose's window lookup, even queries that never touch a window. Those shared helpers should work in tests without WPF, and WindowClose's behaviour should stay the same.

WindowClose finds the single active window in Application.Current.Windows with SingleOrDefault and an inline lambda testing w.IsActive, then closes it if there is one. The VB compiler probably keeps non-capturing lambdas in a shared, per-class closure cache. Initialising that cache means loading the WPF Window type as a parameter type. So under Mono, where WPF can't load, every other lambda-based query in POCTCommon probably fails with it, not just WindowClose. The fix I want is to replace that one lambda with a private shared method, IsActiveWindow, passed by AddressOf. That keeps the WPF type out of the cache and changes nothing in the behaviour.

I'll leave a remark on the method so nobody turns it back into a lambda. Other lambdas in this class that mention WPF types still need a look. A test should call one of POCTCommon's queries under Mono and check that it runs without WPF present.